In Sampling, on a Regular entry, pressing Enter in the IPO No box lists the company's assorted orders, newest first. After an IPO is picked, the order date box does not reliably show that order's date. The reference line is built from the same box, so it can name the IPO with the wrong date. Picking an IPO should put its order date in the date box, and the reference should read " IpoNo - <number>,<date>" with that date.

When an IPO is chosen, frmSample fills buyer, season, article and related fields from the IPO record. It sets the order date by assigning Ipo.OrderDt to txtOrderDT.Text. It then builds txtReference from Val(txtIpoNo.Text) and Trim(txtOrderDT.Text). txtOrderDT is probably a date picker, so writing to its Text makes the control parse a string. That parse probably depends on how the value is converted and on the current culture. It can leave the old date in place or misread day and month, and the reference inherits the error.

I will set txtOrderDT.Value to CDate(Ipo.OrderDt) so the control holds a real date. Fixing the reference separately would be the wrong approach: it should keep reading txtOrderDT.Text, so it always matches what the control displays. CDate still converts Ipo.OrderDt, so an empty or odd value there needs a look.

The test should add masters and two assorted IPOs for company 1 with different order dates. It presses Enter in txtIpoNo, and the lookup should offer the newer order (8620) first. It should then assert that txtOrderDT.Value.Date is 20 January 2027 and that the reference reads " IpoNo - 862,20/01/2027". Using a day above 12 means a swapped day and month cannot pass by accident.